The shared element-type enum now names its members Wireless and Ethernet instead of Wifi and Lan. The bandwidth speed trace component still filters on the old names, so it no longer matches the enum. It needs to build again while keeping the same Wi-Fi-then-LAN element order in its results.

Right now the bandwidth base speed trace component fetches the product's elements through GetFilteredProductItemsAPI. It walks the wifi elements first, filtering on EElementType.Wifi, and then the LAN elements, filtering on EElementType.Lan. In each loop it keeps only elements whose name is in productNetworkInterfaceAssociatedNames. The enum has been renamed as part of a wider vocabulary cleanup: other components are moving Gps to Gnss, Ap to AccessPoint, and the reference configuration types to ConfigurationTemplate and ConfigurationFile. Because of that, these two references no longer compile.

The fix is to swap in Wireless and Ethernet and touch nothing else. I'm not adding aliases or obsolete members to the enum, because the rest of the codebase is moving straight to the new names. I assume Wireless maps to the old Wifi meaning and Ethernet to the old Lan meaning; that mapping is worth confirming against the enum. The order must stay as it is, wireless before ethernet, since the comment promises the result keeps that order. A test should check that wireless and ethernet elements tied to interfaces still appear, wireless first, and that elements of other types and unassociated names are left out.